The form for the summary of payments to non-residents (salaries, fees, pensions and prizes) keeps its designer-generated setup, the components container and the Dispose override inline in the hand-written class. The new-filing screen should follow the usual WinForms convention, with designer code apart from the screen logic, matching the other payment-summary forms being reworked. That lets the layout be built out without mixing into the logic. The class should also note which items it covers, where its amounts come from, and that it is the new-filing screen.

Today Table_GHKYJU is a plain class deriving from FormMDIBase. It declares its own components field, overrides Dispose to release it, and defines InitializeComponent inline. That method sets AutoScaleDimensions to 7F by 13F, a client size of 800 by 561, the Name, and the Japanese title text. Both constructors call InitializeComponent, and the DataManager overload then assigns D. Because designer output and hand-written code share one class body, the designer cannot manage this form cleanly, and adding controls would keep growing the logic file.

I plan to make the class partial and move the designer-owned members (components, Dispose and InitializeComponent) into a separate designer part. The title, name, sizes and scaling must stay exactly as they are, or the screen would change. The other option the code suggests is to leave everything inline and only tidy it up. That would leave this form out of line with its siblings: the new-filing GHAITO form and the correction GHAITO_1 and GHKYJU_1 forms, which have tab pages, are getting the same split. While I am here, I will chain the DataManager constructor to the parameterless one. Initialization then happens in a single place, and D is set only after the controls exist. I will also add remarks: the screen covers the single items GHKYJU_T_1/2, CalculateGHKYJU totals the amounts from HIKYJU1, and it is the new-filing screen, used when KKIHON_T_1_1_7 is 0.

The designer part has to be added to the project, or the build will fail for lack of InitializeComponent. I still need to check that nothing else overrides Dispose on this form. A check should pin down that the project builds, that both constructors produce a form with the same title and client size as before, and that the DataManager constructor still sets D.